Filtering the data warehouse on a property whose type has no value comparison produces broken SQL. The filter value's parameter is placed right after the property parameter, so the query fails. Such filters should match on the property alone and run cleanly.

When the statement is built, each property filter appends its property parameter. Then, depending on `npv.PropertyType`, it appends a comparison on the matching value column, such as `ValueText LIKE` for Text and TextArea. After that it always calls `AppendParameter` with the filter value. For any type outside the handled branches, no comparison is written. The filter parameter then sits right after the property parameter with nothing between them, and the SQL is invalid. The existing comment even describes this.

The fix is a final else branch. It closes the subquery with ") " and uses `continue` to skip adding the filter parameter, so that subquery matches on the property alone. I would rather do this than invent a comparison for types I don't know how to compare. I still need to check that the normal path closes its subquery the same way after the filter parameter, so both paths leave the statement in the same shape for the next property. The comment needs updating too. A test should filter on an unhandled property type and confirm the generated SQL has balanced parentheses and no extra parameter.